Several local variables across the LiveLinks code carry vague or numbered names, such as r1c1, name0, failureReason1 and md. These obscure what they hold and make the Excel interop and link-state code harder to read and maintain. They should have descriptive names, with behaviour left unchanged.

In this interop code, when a workbook name refers to a range, I take the worksheet name through m_KB320369Bug and then call XlsHelper.TryConvertToR1C1Format with the range's row and column. The result goes into a local called r1c1, which is then passed as the third argument to CachedName. The name only says what notation the string uses, not what the string is. I am renaming it to cellReference so it reads as the cell the defined name points at. The sibling renames in the other files follow the same aim: rangeName, nameNotDefinedReason and metaData.

This is a pure rename. The out parameter, the condition and the CachedName arguments stay in the same order, so nothing about when a CachedName gets built changes. I only need to catch every use inside this block so it still compiles. Existing tests around name caching should pass without edits. No new test is needed beyond a build and those runs.